Loading the brand and supplier data for an entry fails when a brand has no supplier link. The reader throws on the null supplier column instead of handling it. A second problem is that the shared command text persists from one run to the next, so a later run can start with leftover text from an earlier one. Brands without suppliers should load normally with an empty supplier list, and every run should start clean.

The query joins brands to lienfourmarque with a LEFT JOIN. A brand with no supplier link therefore comes back with a null lfm.no_fournisseur in column 2. In getF_DatasTraitment I call GetString(2) unconditionally, in both the "brand already seen" branch and the "new brand" branch. The existing comment says this throws for such brands. The fix is to check IsDBNull(2) before adding. In the new-brand branch the brand must still be registered: an empty list goes into dicoFourParMarque, and the name from column 1 goes into dicoNomMarque. That way the brand shows up with no suppliers and is not dropped. I prefer this over changing the query to an INNER JOIN, which would silently hide brands that have no supplier, and over returning COALESCE to an empty string, which would put a bogus "" supplier into the list.

The _Commande field is written by UI callbacks and read by the worker thread after _AutoResetEvent is set. Its comment says it keeps its previous value between runs. I clear it right before the SQLReader is constructed, so a stale command from a previous run can't be acted on. I update the comment to match. The other loader, the one that filters on t.no_entrecbar, has the same pattern and gets the same reset. Its null handling for column 2 still needs a look.

A test should cover an entry whose brand has no lienfourmarque rows. It should check that loading succeeds, that the brand appears with an empty supplier list, and that its name is recorded. It should also check that a brand mixing null and real supplier rows keeps only the real suppliers.